When a player dances a star trial with an avatar instead of their own character (the promote type 2 route), closing the trial's score screen takes them back to the star hall, but the trial's room is left behind. The room ID stays set, its dancers, such as the boss, are still registered, and the main player is still the avatar rather than the player's own character. Leaving a finished trial for the hall should leave no room behind. The avatar should be gone and the player's own character should be the main player again, so the hall behaves as it does when entered from the world.

The switch into the hall, LWStarHallScenSwitch, only names its scene. It has nothing to do with rooms. When RoomData.SerializeLWStarPVERoom builds a trial room while LWStarPromoteData.IsUsingMainPlayer is false, CommonLogicData.MainPlayer becomes an avatar. Closing ui_lwstarscore asks for the hall-of-fame info and then switches to the hall, and nothing on that path calls RoomData.DestroyRoom. So RoomID, the dancer list and the avatar all carry over into the hall.

I can fix this on the score screen's close handler or in the hall switch. I'd rather put it in the switch, at construction, so the room is gone before the switch starts and the hall scene never loads with trial dancers present. The score screen is also probably not the only way back to the hall after a trial, and tearing down there covers any caller. It needs a guard of RoomData.RoomID > 0, because the hall is also entered from the world, where there is no room and nothing to destroy. One caveat is that building a switch object now has a side effect. Anything that constructs an LWStarHallScenSwitch while a room is live will lose that room, so the places that create it probably need a look to confirm that is always what's wanted.

I'm relying on RoomData.DestroyRoom to restore the player's own character as main player and to destroy the avatar's object. I still need to confirm that it does this for PVE trial rooms and not only for ordinary rooms. The test below will tell me.

The test sets up the case directly. It creates a logic player for role 1001 and marks it DontDestroyOnLoad so it survives the scene change, then makes it the main player. It flips IsUsingMainPlayer to false through reflection, since the setter is probably not public. It then serializes a PVE room with the player and a boss dancer, role 9, and keeps a reference to the avatar that becomes main player. After it shows the score UI, taps OnClickCloseBtn, answers the hall-of-fame request with a zero status and waits out SceneSwitchMgr.IsSwitch plus one frame, the test checks five things: ui_lwstar is showing, RoomID is 0, dancer 9 can't be found, MainPlayer is the same object as the original player, and the avatar compares equal to null in Unity's sense. Cleanup releases the hall scene, clears LWStarData model data and destroys the player.

The test file also needs usings for the LWStar logic, Room logic and Network.Room namespaces.